Terminal parameters are read everywhere through a singleton whose name is unclear, reached as global::A.A.Instance in the product filter view model and as A.Instance or A.A.Instance elsewhere. The call sites are hard to read and search, and they depend on namespace tricks to resolve at all. I want every read of terminal settings to go through a clearly named, namespaced accessor that reads the same stored values in the same way. That includes booleans with defaults, ints and boolean arrays. No filter, visibility rule or grouping rule should change behaviour.

The product filter view model reads several terminal settings at present. One boolean decides whether ESTOQUELOC is loaded and made visible. A boolean array, ParametrosFiltro, decides which filter fields show. Another boolean decides whether a preselected KIT of certain types locks the kit field. A further one gates OPERACAO. An int read in two places, once for groups and once for subgroups, means that a value of 2 derives them from the representative's products. Every one of these reads goes through global::A.A.Instance. The global:: prefix is needed because the file's own namespace, commerce.ViewModels.Produtos, and the A.* entity types it uses make a bare "A" ambiguous. That is the real problem: the accessor's name carries no meaning and collides with a namespace.

The choice is between adding a fresh alias and moving the accessor under a clear name. An alias would leave the odd type in place and keep the ambiguity alive. I prefer a named type, TerminalParams, in a commerce.Terminal namespace, exposing the same Instance property and the same getBoolean, getInt, getBooleanArray, getString, getDouble and getDecimal methods. Each call site then becomes a one-for-one swap plus a using directive. The signatures have to match exactly, including getBoolean taking a default argument in some calls, such as the false passed here, and being called without one elsewhere.

This is not a change to this file alone. The product list code that reads the order and grouping options moves to the new accessor. So does the options class whose properties pick keys depending on S.Instance.Orcamento, and so does the XAML markup extension that returns settings by ConfigReturnType. Any remaining A.Instance reads in the project still need a look so that nothing is left pointing at the old singleton. I should also check whether other code writes through the old instance. If it does, both names must share one backing store, or values would diverge.

Tests should confirm that behaviour is unchanged. A missing boolean still yields the supplied default. The BoolInverter XOR in the markup extension still flips values, so a missing setting with BoolInverter true still gives true. ParametrosFiltro indexing by eParametersPageFiltroPos gives the same flags. The group and subgroup lists switch to product-derived keys only when the int setting equals 2.